The group-print backup and restore handlers don't build with our compiler settings. Each call to CopyTableToBak puts named flag arguments before a positional argument. The wanted outcome is that both handlers compile and still back up and restore Print_Group exactly as they do now.

Both handlers call CopyDatabaseToBak.CopyTableToBak("Print_Group", "Id", where, 2, flag: …, 2, flag2: …). Backup passes flag true and flag2 false. Restore swaps them. A named argument followed by a positional one only compiles on C# 7.2 or later, and only when every named argument sits in its own position. On an older language version this is a hard error, which is probably why these two calls fail.

The simplest fix is to drop the names and keep the values in the same order. Because the call can only compile when each named argument is already in its own slot, passing the same values positionally binds them to the same parameters. I could instead name every trailing argument, but I'd first have to confirm the name of the second int parameter. Positional is less to get wrong. The cost is readability: a bare true/false pair is easier to swap by mistake, and that swap is the only difference between backup and restore. So a test should back up, change some rows, restore, and check the rows come back. The where filter (EditId < 32 for the current class's WebId) is unchanged.